When a new password is entered with confirmation, the first entry is left undisposed if it fails validation, if the confirmation is cancelled, or if the two entries don't match. Only a successful match should keep the first password alive, because ownership then passes to the caller. On every failure path it should be released promptly so sensitive data doesn't linger in memory.

In SecurePasswordReader, the confirm-password flow reads firstPassword and validates it with PasswordValidator.Validate through UseValue. It then reads secondPassword just before a try/finally and returns firstPassword only if Equals succeeds. The finally block probably takes care of secondPassword, which still needs a look. Three exits return null without disposing firstPassword: the early return on a failed validation, the cancelled confirmation where ReadPassword gives back null, and the mismatch. The comment already says ownership moves to the caller only on success, so on the failure paths nobody else owns the object.

I'll dispose firstPassword right before each of the three null returns. I won't move it into the finally, because that block also runs on the success return, and firstPassword must stay alive there. A guard flag would work, but three explicit calls are simpler here. Tests should check that firstPassword ends up disposed after a validation failure, a cancel and a mismatch, and is not disposed on a match.